The hex-digest helpers that SHA1-hash a string or a file loop over the hash bytes in a form that differs from the matching loops elsewhere in the project. Bring them into line so the pattern reads the same everywhere, with the digest output unchanged.

Both helpers compute a SHA1 hash, one from the UTF-8 bytes of a string and one from the file input, into `array`. Each then loops over it, appending every byte as `ToString("X2")` to a StringBuilder, which gives uppercase two-character hex. The loop iterates `array` directly, while the string-key checks in the other checker classes are being moved to a form that first copies the array reference into a second local and iterates that. I want these two loops in the same form so the codebase reads consistently. I am not extracting a shared helper here, because that would change call structure for no gain.

Copying the reference does not copy the array, and nothing changes `array` during the loop. Iteration order, the formatting and the loop body stay exactly the same. A test should feed a known string through the string hashing helper and a known input through the file hashing helper. It should then pin down the exact uppercase hex digest, 40 characters for SHA1, both before and after the change.